The Dossier page's "Exams Outstanding" grid refers to the exam type only by its short name, `Exam`. That name is probably no longer unique in this file's scope, so the reference is ambiguous and the page may not build. The grid should clearly use `Rhodius.Domain.Exam`, the type behind the dossier's outstanding exams, and still list each exam's name as before.

The block that builds "Exams Outstanding" uses the short name `Exam` as a type argument in five places: the `AutoRefreshingHxGrid` component, the `GridDataProviderDelegate`, the `Grid.GetGridDataProvider2` call, the `HxGridColumn`, and the `Func` given as `ItemTextSelector`. The provider pages the already-loaded `item.ExamsOutstanding` collection, so every one of these must name the same type as that collection's elements, which is probably `Rhodius.Domain.Exam`. If another `Exam` type is now visible through the file's namespace imports, the compiler cannot tell which one is meant. That likely happened because of changes elsewhere, but I still need to confirm it.

I could add a using alias or drop an import. Instead I will write `Rhodius.Domain.Exam` in full at each of the five sites. This keeps the fix local and explicit, and it works however the imports change later. Nothing else in the block changes: the sequence numbers, "Hover", the "Exam Name" header and the `e.Name` selector all stay the same. I still need to search the rest of the file for other short-name `Exam` references. A test should check that the dossier renders the outstanding-exams grid with each exam's name in the "Exam Name" column.